The virtual mirror rotation slider still calls its touch handler and panel with the old named-argument forms, which no longer match their current signatures. The slider must keep working: instant show and hide, and horizontal drags that rotate the character.

Right now the slider calls `m_CharacterRotationTouchHandler.Initialize(isRegularTouch: false)`. `ShowPanel` and `HidePanel` call `m_Panel.Show` and `m_Panel.Hide` with `isAnimating: false` and `overrideScreenCheck: true`. The touch handler and panel APIs have probably moved on. Other callers, such as the Easter gift payoff, are also dropping their named arguments for the mirror panel. So these calls are stale. I am not adding back the old overloads or wrapping them in a shim. I am calling the current signatures directly: a plain `Initialize()`, and `Show(0f)` / `Hide(0f)`. I read the float as a duration, so zero should keep the appearance instant, the same as `isAnimating: false` did.

The risky part is `overrideScreenCheck`. I still need to check that the new `Show`/`Hide` does not refuse to act depending on the current screen. If it does, the slider could silently stay hidden. I also need to confirm that `Initialize()` without the regular-touch flag still gives drag behaviour and does not treat input as taps. A test should pin down that `ShowPanel` and `HidePanel` take effect immediately. It should also check that a horizontal drag still reaches `OnScreenDragged`, and that the slider's `OnNotify` then turns the anchor.